The schedule form currently has two gaps. Clicking a date label in the day header does nothing, so a day cannot be marked as a Saturday or holiday from there. Bars for tasks that have sub-schedules are not outlined, even though the drawing routine calls for that outline. Clicking a date should cycle it through weekday, Saturday and Sunday/holiday, show the matching colour, carry the change into every sub-schedule and mark the sheet as edited. Time-based schedules should ignore the click. Separately, the checks for "unsaved new sheet" and "already saved to a real path" only look for a backslash. They need to work with the platform's own separator, including absolute paths that start with it.

Today the form's constructor decides a sheet is new and unsaved by looking for a backslash in `fd`. The cancel branch of the save dialog looks for a backslash too, through `0 < FileDirectory.IndexOf("\\")`, before reopening the file and clearing `OnEdit`. Both checks break on a platform whose separator is `/`. Every real path there counts as an unsaved sheet, so Edit comes out wrong. An absolute path like `/tmp/...` puts the separator at index 0, and `0 <` rejects that even after switching characters. I'll use `System.IO.Path.DirectorySeparatorChar` in all three places. In the two save-path checks I'll also change the bound to `-1 <`, so a separator at position 0 counts as "has a directory". I'm keeping the cheap IndexOf test rather than switching to something like `Path.IsPathRooted`, because the meaning stays the same: a bare title with no separator means a fresh sheet. Other places that build `Application.StartupPath + @"\SystemPr"` probably have the same problem, but that is outside this form.

The paint path already calls `DrawSubScheduleLine()` right before `TodayCircle()`, but the method does not exist yet, so I have to provide it. It should skip its work until `FormInit` is set and `UnitBox` exists, because paints can arrive during construction. It should iterate only up to the smaller of `UnitBox.Length` and `pr.arParameter.Length`, since the two arrays can be briefly out of step while rows are added or removed. A unit gets an outline only when its parameter has a non-null `arParameter`, meaning it has children, and its `ChildLineWidth` is above zero. I'll fill a rectangle on `plTable` that is wider than the bar by the width on each side and one pixel taller at top and bottom, in `ChildColor`. The bar control covers the middle, so what shows is a frame around it, not something painted under the bar or its connector lines. Brushes and the Graphics object get disposed each time.

For the date click I'll add `lday_MouseDown`. Each day label's `Name` holds its index, so I parse it with `Convert.ToInt32` and step `pr.Holiday[i]` through `(h + 1) % 3`. Then I set the colour: Lavender for weekday, LightPink for Saturday, HotPink for Sunday/holiday. The values here have to match how the header is coloured at load time; that is worth a look so a clicked day and a loaded day don't disagree. After changing the value I call `CopyEveryHoliday(pr)` so nested schedules share the calendar, and I set `Edit = true`. When `pr.lblLines == 3` the sheet is a time schedule whose header labels are hours, not days, so I return right away.

I also need to check where the `lday` labels are created, to confirm that MouseDown is wired to this handler and that their Names are the plain indices. If either is missing, the handler never runs or throws a format exception.

The edge cases I care about are these. A path whose first character is the separator is now treated as saved. A `ChildLineWidth` of 0 draws nothing. Clicking the same day three times brings it back to a weekday with the Lavender colour.

Tests should cover several things. Opening a sheet titled without a separator leaves Edit true, and opening one under a real temp directory leaves it false. On a day schedule, clicking a date label cycles `Holiday` 0→1→2→0 with the matching BackColor, updates the children's holiday arrays and sets Edit. On a time schedule the same click changes nothing. Cancelling the save dialog for a sheet stored at an absolute path reopens that file and clears `OnEdit`.